Some local names in the norms-saving code don't say what they hold, notably `nvSerializable`, plus a temporary `res` that is returned immediately. The related command and view-model code has the same kind of unclear names. These should be cleaned up so the code reads clearly. Behaviour must not change.

In `SaveNormsToModelObject` the list built by `GetProxyNorms` is named `nvSerializable`. That name doesn't say it holds `NormsElementProxy` objects, so I'll rename it `proxies`. In the else branch of `GetProxyNorms`, the single-element list goes into a local `res` only to be returned on the next line. Returning it directly is simpler. I won't restructure the method or change the `Any()` guard, because the point is that nothing the code does changes. The same list still goes to `SaveNorms`, under the same condition.

The same cleanup applies elsewhere. In the command, the ignored-element list is named `imei`, which says nothing; `ignoredElements` does. In the classification view model, the fully qualified `System.Collections.Generic.List` can become plain `List`. That probably needs the namespace imported in that file, so I should check. `castTail` there should become `siblings`. The existing tests should still pass unchanged, and no new test is needed.